Clean up some small clutter in the geometry transfer code. One lookup takes a type only to read its assembly. A name comparison carries a redundant "== true". A local copy of the container is used exactly once. These make the code harder to read. Behaviour must not change: the same transfer data is found or created as before.

Three spots need attention. The geometry update path stores the GeometryDataObject type in a local only so it can read `.Assembly` on the next line. The TransferData lookup tests `associatedTransferDataReference.Name == dataModelId == true`, where the trailing `== true` adds nothing to a bool comparison and briefly suggests something subtler is going on. The creation path copies `this.Container` into `container` just to pass it to the TransferData constructor inside the write lock. None of these is a bug. Each just makes the reader stop and check whether the extra step matters.

I'll inline the assembly lookup with the `typeof(...).Assembly` expression and keep the DesignModeler.Core comment. I'll drop the `== true`, and pass `this.Container` directly. Reading `this.Container` inside the lock rather than before it doesn't change anything, since nothing between the two points touches it. The reflection-based factory lookup that follows only needs the assembly, so it is unaffected. Because this is purely a refactor, the tests I'd want should confirm existing behaviour: a matching name reuses the existing TransferData, and a missing one is created with the data model id as its name.